The exception reports have two faults. In the HTML report, the "Error - …" heading inserts the exception message as-is, while the table values below it are encoded. A message containing angle brackets, such as "band <10m> locked", breaks the page markup and loses text. Separately, if any entry in an exception's Data has a null value, building either the HTML or the plain-text report fails outright. The heading should be encoded the same way as the tables, and a null Data value should show as empty, so the report always renders.

In the HTML formatter, the heading concatenates Ex.Message straight into the markup, and a comment even notes that this differs from the table values. Every table value already goes through CleanHTML, so the simplest consistent fix is to pass the message through CleanHTML too. A separate encoding call just for the heading would risk the heading and the tables disagreeing on how characters such as ampersands are handled.

The Data loops in both the HTML and plain-text builders call Ex.Data[Key].ToString(). Exception.Data accepts null values, so a null entry throws a NullReferenceException in the middle of building the report, and the whole report is lost. I'll switch both places to Convert.ToString(Ex.Data[Key]), which returns an empty string for a null object. I could write a null-conditional call with a fallback to an empty string instead, but Convert.ToString is shorter and behaves the same way. Because the result is never null, CleanHTML gets an empty string, which it probably handles fine, though that is worth a quick check. Keys still go through Key.ToString(). I believe Data does not allow null keys, so that call should be fine. The existing collision caveat about keys with the same text stays as it is.

A test should raise an exception whose message contains angle brackets and set one Data entry to null. It should then assert that the HTML contains the encoded heading "Error - band &lt;10m&gt; locked" and no raw "<10m>". It should also check that the key still appears in the HTML as ">LastBand</FONT>" and in the plain text as "LastBand : ", which shows that both reports complete and that the null value appears as an empty string.